Tree files must escape commas and percent signs in node text and names so loadTree (version 877 on) can read them back. The same escaping expression is copied into every place that writes a node line, so it can drift from the decoding. It should be written in one place, with saved files unchanged.

Today each writer repeats `Replace("%", "%25").Replace(",", "%2C")` inline. That covers both branches of saveTree and the two loops that write root nodes after the "Ver0877" header. The order matters. The percent sign has to be escaped before the comma. Otherwise the `%` in a freshly written `%2C` would be turned into `%25` again. If one copy were edited without the others, some lines would stop matching what loadTree undoes. I'll add a private static helper next to saveTree that does exactly this replacement. Every writer will call it for the text and name fields.

The root-node loops live in another file. They can call a private member only if they belong to the same class, probably a partial class, so that needs a check. Otherwise the helper needs wider access. Output must stay byte-for-byte the same, so the escape codes and their order stay as they are. A round-trip test should save and reload nodes whose text or name contain commas, percent signs, and a literal "%2C". It should confirm the names come back unchanged and the fields after them stay aligned.